The international calling card view models no longer build against the current navigation API. They reference a navigation link option that no longer exists, and they import namespaces that have moved. These screens need to compile again and should navigate forward to the summary screen the same way as before.

After the calling card amount selection stores "SelectedProduct", this view model calls NavigateToAsync("MobileRechargeSummary", NavigationLink.Forward). It also imports BelteZo.Core.Modules.MobileRecharge.Main and imports BelteZo.Models.NavigationServiceParameters as a namespace. The navigation model seems to have been reworked. NavigationServiceParameters is now used as a static type, as the NOL module already does with "using static", and the link kinds probably no longer include Forward. The sibling view models are being moved to NavigationLink.Simple, so I'll use the same option here instead of inventing a new one. I'll drop the Main import, which looks unused, and switch to the static import. That keeps any bare parameter references resolving.

I still need to check that Simple really pushes the summary page, so that back navigation from the summary returns here. I should also look for other uses of Forward in the files I haven't touched. A test should check that selecting an amount stores the product under "SelectedProduct" and navigates to "MobileRechargeSummary" with NavigationLink.Simple.